The heat-loss tests do not exercise the forms or the ventilation calculation as the program does. Form grids are only looked up, never opened the way the menu opens them. The test zone has no heated volume, so ventilation results carry little meaning. The infiltration test compares total ventilation coefficients that a minimum air-change rate can make equal. The tests should open forms as the menu does, give the zone a real volume, and check the 0,5 1/h floor, the infiltration trend, the duct-area error and the hourly mechanical-ventilation table.

The fixture today creates a zone, makes it active and sets only UkupniAk to 100. The heated volume stays at its default, so every ventilation result the tests read is probably zero or close to it. A comparison such as "leaky envelope gives a larger H_Ve_H[0]" then says little. I want the zone to have ObujamGrijanogProstora of 300. I also want ProjectResources.IzracunajProracune run once on it, so the tests start from computed results and not from whatever the objects hold before any calculation. The lighting fixture gets the same setup, so both test sets start the same way.

The helper Forme.Grid only calls Controls.Find on the form. It never subscribes the form's events and never shows it, so a grid that fills itself when the form becomes visible stays empty or stale. I am renaming it PrikaziGrid and making it do what the menu does. It calls PrijaviDogadjaje through SharedUI.CommonFormElementsAbstract, then shows the form, and Application.DoEvents lets the handlers run. One catch: inside frmMain the form already has a window handle, but here it does not, and without one a Show probably raises no visibility change. So I read form.Handle first to force the handle, and call Hide before Show so that a real visible transition happens even if the form was already marked visible. The lighting tests get the same helper body, so both behave alike.

For the infiltration test, comparing H_Ve_H[0] between n50 of 1,5 and n50 of 10 is weak. The combined air change n_inf + n_win is never taken below 0,5 1/h, so a tight envelope sits on that floor. I will pin the floor directly: with the tight category, H_Ve_H[0] must equal 0,34 × 0,5 × ObujamGrijanogZraka to two decimals. The trend with n50 I will check on Infiltracija.H_Ve_inf_H_os, which follows n50 directly, so the leakier category must give a larger value. The test name changes to say both things.

The mechanical-ventilation test currently checks MEHV_04 for a zero heat-recovery factor, then compares Q_Ve_H for factors 0,3 and 0,8. I am dropping the MEHV_04 part. In its place I test MEHV_05: by default the unit stands outside the zone, so without duct areas the error must be active. After setting A_duct to 40 and A_indoorduct to 20 it must clear. I also switch on the user airflow, ChkKorisnickiUnos_V_mech_des_HBool, with V_mech_des_H of 300. Then the heat-recovery comparison runs on a defined flow. It should still show that 0,8 gives a lower Q_Ve_H[0] than 0,3.

The test also opens FrmVentilacija through the new helper and calls AzurirajSatniProracun. It forces the tab control's handle and selects tab index 3, the mechanical-ventilation tab. It then expects dgvMehanickaVentilacija to hold 25 rows: the 24 hours of the characteristic day plus a total. The handle on TabVentilacija is needed for the same reason as on the form, since SelectedIndex probably does not take effect on a tab control without a window. At the end I switch mechanical ventilation off and recalculate, so the shared zone goes back to plain ventilation for the other tests in the fixture.

The other form tests need only the rename to PrikaziGrid. They keep their expectations: 13 rows for monthly totals, 12 for transmission, and 6 for boundary losses. Because the forms now really load, those counts are checked against what a user sees. Test order is a concern, since the fixture is shared. Leaving mechanical ventilation on would probably change other tests' numbers, which is why the reset matters.